The RetrieveStBrowser form is supposed to show the contents of demo.xml from the application's folder when it opens. Today it only builds the path to the file and never displays anything. The area meant to show the document is a picture box, which cannot hold text, so the window comes up empty. Users need to see the XML text in that area, be able to scroll through it, and be unable to edit it.

Right now the designer declares brwWebBrowser as a PictureBox, backed by the _brwWebBrowser field. It is created that way in InitializeComponent, and its SizeMode is set to PictureBoxSizeMode.Normal. The load handler computes XmlPath from My.MyProject.Application.Info.DirectoryPath plus "\demo.xml", then drops it. Nothing is ever put into the control. The name suggests a web browser, but a picture box can only show images, so there is no sensible way to render the XML in it. That is why the window stays blank.

I am making the control a TextBox. It is the simplest thing that shows text with no extra dependencies. The field, the public virtual brwWebBrowser property and the constructor call in InitializeComponent all have to change type together, or the code will not compile. SizeMode does not exist on TextBox, so it goes. In its place I set Multiline so the document wraps across lines, ReadOnly because this is a viewer, and ScrollBars.Both because XML lines can be long. BorderStyle, Name, TabStop and Visible are valid on a TextBox too, so they stay as they are. Once that is done, the load handler can assign File.ReadAllText(XmlPath) to brwWebBrowser.Text.

Some edge cases remain. A missing demo.xml will probably throw from ReadAllText during Load, and I am not changing that here. Very large files could be slow in a TextBox. The My support class needs the demo namespace to match, so other files are probably involved. A test should open the form next to a demo.xml and check that brwWebBrowser.Text equals the file's contents and that the box is read-only.